Several problems show up in the home window around logout and automatic campaigns. After logging out and back in, the old window's smart-card and backup timers keep running. Some panels' state and the application settings are not saved on close, and the login panel is not shown again. On SQL Server and MySQL, point campaigns fail while walking the client list, and the mail and SMS records they send are never stored. Reminders break on clients with no movement date and on a malformed query. Message checks can also run twice. All of these should work correctly on every database backend.

Today the Closing handler of the home window sets My.Application.Sc_Ok to False, pauses 500 ms, and relies on each smart-card tick returning early. That breaks after a logout: Logout makes start visible and closes this window, and at the next login Sc_Ok becomes True again. The old window's timer then starts doing real work once more, and so does timer_azioni, the backup timer. So I stop both timers explicitly, guarding against Nothing, and rewrite the comment to explain why the flag alone is not enough. While I am there, I see that Closing calls Chiudi on Uc_Cli, Uc_Rep and Uc_Usr but not on Uc_Mai or Uc_Ass. I add those two, and also call My.Application.Ini_Save so settings persist when the window closes. I should check that Ini_Save can safely run on every close, including a logout.

In the campaign code for SQL Server and MySQL, the client list is read through a live DataReader on ogg_sql or ogg_mys. Inside that loop, Check_Campagna_Log runs its own commands on the same connection. MySQL does not allow a second command while a reader is open, and SQL Server without MARS does not either, so this is probably where the campaign fails. I could open a second connection, but filling a DataTable through SqlDataAdapter or MySqlDataAdapter is simpler: the rows are in memory before any nested command runs. The Select Case on "pubblicita" and the arguments to Check_Campagna_Log stay the same; only the row source changes. The same fix is needed in four places, two with type 4 and two with type 2.

In the mail and SMS sending routine, every Rec_Add call passes Nothing for the SQL Server and MySQL connections and only hands over ogg_ole. On those backends the mail or SMS record is therefore never written, even though the message goes out. I pass ogg_sql, ogg_ole and ogg_mys so Rec_Add can pick whichever connection is in use. This assumes Rec_Add ignores arguments that are Nothing, which I still need to confirm in its definition.

Reminder handling has two smaller bugs. First, when the client qualifies for mail or SMS, data_mov is taken as yyyyMMdd and rebuilt into a date string, so an empty data_mov causes a failed conversion. I add the condition rs("data_mov") > "" to the existing test. Second, the duplicate check builds its query by joining rs("id") straight onto "AND Onoff=0" with no space between them, which gives malformed SQL. Adding the space fixes it. The culture-dependent date conversion described in the comment is a separate issue and stays as it is.

In Logout, start is made visible, but its Pan_Login and Btn_Close may still be hidden from an earlier state, so the user sees a start window with no way to log in. I set both to Visible before Activate. In Timer_Messaggi_Tick, IsEnabled is only cleared after Check_Campagna_Punti and Check_Clienti_Reminder. A message box inside those checks pumps the dispatcher, so the timer can tick again and run the checks a second time. Moving the disable to the start of the handler makes the one-run-per-opening behaviour hold, and I update the comment to match.

Tests should cover several cases. A logout and re-login cycle should leave no timers firing on the closed window. Point campaigns on SQL Server and MySQL should finish and store mail and SMS records. A client with an empty data_mov should be skipped without an error. The duplicate-log query should run and detect an entry already made that day. Logout should show the login panel and the close button. The message checks should run exactly once even when a message box appears.